When a DateTimeDescriptor holds no value, normalising its time throws an exception from the cast, and the whole operation fails. An empty date-time should be handled gracefully, the same as other descriptors, instead of crashing.

Right now the branch matches any DateTimeDescriptor and casts the result of GetValue() straight to DateTime. If GetValue() returns null, or anything that is not a DateTime, the unboxing cast throws. The method looks like a try-style helper that returns true when it produces a value, so an exception here is the wrong outcome. What I want is for an empty descriptor to skip this branch and fall through to whatever the method does next.

I will move the check into the condition with a pattern match, dateTimeDescriptor.GetValue() is DateTime offending, and drop the cast. I prefer this over an explicit null check because it also covers a value of the wrong type, and it keeps the body unchanged. The kind handling stays as it is: Unspecified becomes Local, and the date is taken from MinDateTimeLocal. I still need to look at what the code after this branch returns for a descriptor it skips, so I know empty ones get a sensible result. A test should pass a DateTimeDescriptor with a null value and check that nothing throws. A second test should check that a populated descriptor still keeps only its time part and maps Unspecified to Local.